Signing in against a BCF 3.0 server fails because the auth information is requested at bcf/3.0/auth, while 3.0 servers publish it under the Foundation API's foundation/1.0/auth. BCF 2.1 must stay unchanged. The forwarding-only part of AuthenticationToken should also be kept separate from the token it wraps.

Today AuthenticationToken is one partial part. It holds the constructor, the get-only ClrLibAuthenticationToken, and the AccessToken, RefreshToken and ExpiresInSeconds properties that forward to it. CreateAuthenticationInformationUri always builds bcf/{Version}/auth. That is right for 2.1, but for 3.0 auth discovery lives under foundation/1.0/auth. I'll branch on Version against BcfConstants.BCFVERSION30, which needs the Rest.Resource using. The method ignores its bcfVersion argument, so Version decides.

While touching sign-in, I'm moving the constructor and stored token into a second partial part. This file then only forwards, and its header must say "this part" so it stays true. Both parts need the same namespace and the partial keyword. Construction and members stay the same.

Tests should check that 3.0 yields foundation/1.0/auth and 2.1 yields bcf/2.1/auth. They should also check that a wrapped token reports the library token's values.